The `#if REPEAT` comments across the `*_Search` partial classes still say the duplicated members are "built in" a `<Name>_Search.2.cs` file. That no longer matches the companion file's naming. Point each comment at the correct companion file so readers know where the real members are defined.

Each `*_Search` model here puts a block under `#if REPEAT` with a comment saying it is "built in `<Class>_Search.2.cs`". Examples are the `EntryID_1` and `UniqueRef_1` properties and the `SysDataSP` accessor in `WsUniversalRequestPin_Search`. The real members are generated in a companion partial file, and that file's naming has moved to a `.Criteria.cs` suffix. The comments still name the old `.2.cs` file, so anyone who follows them looks for the wrong file. The guarded code is excluded unless `REPEAT` is defined, and I am not touching that block or `_sysDataSP`'s initializer.

I only rewrite the comment text, from `.2.cs` to `.Criteria.cs`, keeping the class-name prefix. Behaviour stays exactly the same, since only comments change. I will make the edit the same way in every `*_Search` model so the files stay consistent, including `WsUnityApi_Search`, `Contract_Search`, `Todo_Search` and the others. Afterwards I should search for any remaining `_Search.2.cs` references to catch missed files. I should also check that each `.Criteria.cs` file actually exists under that name. No test is needed beyond confirming the build is unchanged.